Several local variables in the sync service and the ticket service have cryptic or misspelled names: eA, eAModel and estimateLit in the sync code, and wartTerms and codyTypeSysm in the ticket code. They make the estimate-attachment update, the estimate sync handling, the warranty-terms lookup and the discount type lookup harder to read, and they invite copy-paste of the same typos. I want these names to say what they hold. Behaviour must not change: the same records are read, flagged, mapped and sent as before.

In UpdateEstimateAttachments the attachment record is fetched into eA. It is marked IsDeleted when the transaction type is "DeleteEstimateAttachment". It is then mapped to FileData as eAModel and passed to UpdateEstimateAttachmentsAsync. Further down, the estimate lite record is held in estimateLit, which reads like a typo. In the ticket service, wartTerms and codyTypeSysm are misspellings of warranty terms and code type system. None of this is a bug, but the abbreviations slow down anyone reading the offline sync and discount code.

The change is purely a rename. eA becomes estimateAttachment, and eAModel becomes attachmentData, since it is the FileData payload rather than a model of the estimate. estimateLit becomes estimateLite. In the ticket service, wartTerms becomes warrantyTerms and codyTypeSysm becomes codeTypeSystem. I am keeping the order of operations exactly as it is. That includes setting IsDeleted before the null-checked mapping, which means a missing record on a delete transaction is dereferenced before the null check. That deserves its own look, separate from this cleanup. I'm not touching the API path strings either, such as "WarrantyTems", because those are part of the request and not local names.

Every later use of estimateLit in that sync method has to be renamed too, and probably more uses than the ones near its declaration. The compiler will catch any I miss, since the old names stop existing. No new test logic is needed. The existing sync and ticket tests should pass unchanged. A test around attachment deletion should still show IsDeleted set on the FileData that is sent, and the transaction marked processed when the service returns null.